Each part of the game scene builds a fixed number of copies of its views up front and parks them in a pool: three construction-ready bubbles, container cells for the largest container's slot count, one of each board dialog. When the game asks for more copies than were pooled, the load goes to the asset manager, which has nothing under that name, and the view is missing. The board's dialogs, tooltips, bubbles and container cells should be loadable by name as many times as the game needs. The HUD buttons and the ground should keep working as they do now.

Today `PoolBoard(Transform pooled)` does everything for the board in one pass. It finds the HUD's shop button view and `HUDView` among the pooled objects and wires their buttons. It creates the "Ground" collider. Then it instantiates every board view once and parents it under `pooled`. The bubble named "CTAAppCellBuildingReadyToFinishStateMachineBehaviour" gets three copies. `ContainerCell` gets one copy per slot of the content's largest container, found by querying `ItemFactory`. The other parts do the same: quests count tasks, rewards and quests, and crafting keeps `kCraftingCopies` copies. All these counts are guesses about how many copies the game will take at once. The bubble comment even says each one is taken from the pool and goes once hidden. If a fourth building finishes, or a view is shown after its pooled copy is consumed, the loader falls through to `AssetManager.LoadAsset(name + ".prefab")`, and that finds nothing.

So the pool should not be the only source. The loader already tries the pool first and then the asset manager, keyed by name, which means the real fix is on the asset side. Each view gets registered once, by name, as a prefab: a factory builds a template, it is stored in the build's Resources under a prefab folder, and the client's resource manifest lists it under that key. The loader can then instantiate as many copies as it wants. That is why registration moves to `RegisterBoard()`, and each view gets a `Prefab(name, factory)` call. The names must match exactly what the content and behaviours load by. That includes the bubble's state-machine name and "ContainerCell", which the dialog asks for once per slot it shows. The bubble has no view method, so its factory is a lambda that makes a `GameObject` with a `BoxCollider`, keeping the collider it is tapped by.

I considered just raising the pool counts. That only moves the ceiling, and it keeps the content scans at pool time. Container slots, quest tasks and rewards all depend on data that may not be loaded yet, or may change later. Registering prefabs also lets me delete those scans, including `RewardCount` on the quest side and the `ItemFactory` slot query here.

Not every pooled object was a view, though. The HUD's buttons are wired on the HUD itself. Under the new scheme they belong where the HUD prefab is built, so the board gets `AddBoardHUD(HUDView hud)`, and it receives the `HUDView` directly instead of searching a pool for it. It keeps the road-edit info, road-edit confirm and container-mode confirm buttons. The ground is a scene object, not something loaded by name, so it goes into `AddBoard()`, where the game scene adds its objects. Its layer, its y of -0.01 and its 10000 by 10000 collider stay as they are. The shop panel's storage, permit and road-edit-mode buttons also need to be wired somewhere in the new layout. Where that happens still needs a look, so that those three buttons do not end up dead.

Everything around this has to change with it. The partial declarations become `Register*`, `Add*HUD` and `Add*`. The caller that passed a `pooled` transform now has to call registration, the HUD hook and the scene hook in the right order. `Register()` clears the list of prefab names so that a second registration does not double them up. The manifest writing and the prefab folder also need to agree on the keys.

A test should load each registered board name more times than the old counts allowed, for example four ready-to-finish bubbles and many container cells, and get an instance every time. The bubble should carry a `BoxCollider`. The HUD's edit-mode and container confirm buttons should invoke their handlers. After the scene loads there should be exactly one "Ground" object on the Ground layer.